The in-process test harness for the sync client hangs or leaves debris behind. When a test signs in with an empty sync folder, the program finds its sample files and starts uploading them through the watcher. If a scan runs at the same moment, the two can wait on each other for good and the test never finishes. Teardown also throws when the program's own threads still hold the product's registry key or files. The result is stale registry trees and folders. Tests should get no sample files unless they ask for them, and cleanup should survive these races.

The harness builds a Form1 and points its programPath at either the given language folder or ProgramFolder, then loads the language string. Because programPath is the program folder, the program finds MySyncFolderSample and seeds an empty sync folder from it. The watcher then uploads those sample files while a test drives a scan tick. Those two can block each other indefinitely. In the real program this is rare because its first scan comes 30 s after sign-in, but a test ticks the scan at once. Some tests already work around it by putting a file in the sync folder first.

I don't want to touch the program's locking from the harness. I'll add a public bool Sample field on the product helper. After the language string is loaded, and only when no languageFolder was given and Sample is false, I'll repoint programPath at Root, which has no sample folder. Language loading happens first, so it still reads from the real folder. A test that passes its own languageFolder keeps that path. Tests that check the sample-file behaviour set Sample to true.

Teardown has the same race in another form. A backup or upload thread may still hold a key under Software\OBSAZA\OmniStore\<Name>, so DeleteSubKeyTree throws and the unique user key stays behind. I'll retry the delete up to 3 times, sleeping 500 ms after each failure. For the directories, which are Root, the /:/aws mirror records and the AppData folder, I'll swallow IOException per directory so that one locked folder doesn't abort the rest of the cleanup. Tests should pin down two things: a default sign-in followed by an immediate scan tick finishes, and with Sample set the sample files do appear.